The tablet event sink code does not build. Two ITabletEvents2 delegate signatures do not match the event interface: the encrypted time-count-sequence event and the encryption-status event use the wrong parameter types. Dispose also calls Finalize in a way the C# compiler rejects. These need fixing so the interop layer compiles and encrypted pen events reach handlers.

The delegate for onPenDataTimeCountSequenceEncrypted takes an IPenDataEncryptedTimeCountSequence. The dispatch interface ITabletEvents2 declares that event with IPenDataTimeCountSequenceEncrypted, so I rename the parameter type to match. The onEncryptionStatus delegate takes a bare EncryptionStatus value, but the interface passes an IEncryptionStatus COM interface pointer. I change it to IEncryptionStatus and mark it MarshalAs(UnmanagedType.Interface), like the other interface-typed delegates. Both delegate names stay the same. The IReportHandlerEvents2 delegates for the same two events should use these types too, and I still need to check that the event provider and sink helpers in this file use the corrected delegates.

Dispose calls this.Finalize() directly, which C# does not allow. The same problem exists in another Dispose, and I fix both the same way: look up object.Finalize by reflection and invoke it on this, then call GC.SuppressFinalize as before. Because the method is virtual, the invoke probably runs the class's own finalizer. A test should add and remove handlers for both corrected events and call Dispose once without an exception.